The test fixture that seeds a driver writes to dbo.StaffMaster as if designation and staff category were free-text columns, with values like 'Driver' and 'Transport'. The staff schema now keys these through lookup tables, so the seed insert no longer fits the real tables. It probably fails, and every transport test that depends on the seeded driver fails with it. The seeding needs to build a valid Transport-category Driver staff member under the current schema, so the transport tests run again against realistic data.

Today the fixture creates the driver with a single insert into dbo.StaffMaster that supplies Designation = 'Driver' and StaffCategory = 'Transport' as literal strings, along with BranchId, StaffName and MobileNo1. The schema now stores these as foreign keys, DesignationId and StaffCategoryId. So that insert probably breaks on the missing columns. Because driverId comes from it, the route, terminal and bus tests that come after it in setup never get a usable driver.

I'll seed the lookup rows first. One insert into dbo.StaffCategoryMaster gives a 'Transport' category. One into dbo.DesignationMaster gives a 'Driver' designation, scoped by BranchId and linked to that category. Then I insert StaffMaster with both ids. I could reuse existing category or designation rows by name instead. But the fixture builds everything else from scratch (branch, class, section, students), so making its own lookup rows keeps it self-contained and independent of reference data. Insert returns the identity, as it already does for the other seeds, so chaining the ids is simple. The category row has no BranchId, so it still needs a look whether the category table has other required columns or a uniqueness rule on the name. A rule like that could clash if something else seeds 'Transport'.

Other test files get matching schema updates (transport student relation, attendance, asset names), so this is part of a broader fixture alignment. Any code that looks up a driver by designation text probably now joins through DesignationMaster. A test should confirm that driverId resolves to a staff member whose designation is Driver and whose category is Transport.